The help-link setup for the target detection plugin repeats the help namespace string "TDPlugin" five times, once for each help topic: assay grouping, assay assignment, target rules, assay rules and crosstalk settings. If the namespace ever changes, every copy has to be found and edited, and a missed one would quietly send that help button to the wrong place. The gene expression plugin has the same repetition. The namespace should be defined once for the plugin, and every help topic should refer to it. The help pages users open must stay exactly the same.

The static constructor of HelpCommandContext builds five HelpCommandParameter instances: _assayGrouping, _assayAssignment, _targetRules, _assayRules and _crosstalkSettings. Each one gets the same literal "TDPlugin" as its first argument and a long concatenated topic path as its second. All the topic paths start from "Dalsario2_0_ug_Software_Analyzing_data.htm". The variants add anchors built from pieces like "Software", "Configuring" and "FRET_". The topics differ and should differ. The namespace is the same every time, and nothing but convention keeps the five copies in agreement.

The problem is plain duplication of a value that means one thing. It names which help collection the plugin's topics belong to. A typo in one copy, or an update that skips one, would compile fine and only show up when someone clicks that help button. So I want one named value in the class that all five constructor calls use. I'll call it PluginHelpName, keep its value "TDPlugin", and pass it everywhere the literal appears now. The gene expression plugin's HelpCommandContext gets the same treatment with its own HelpNamespace name, so both plugins follow the same pattern.

There are other options. I could fold the whole shared "Dalsario2_0_ug_Software_Analyzing_data.htm" prefix, or the repeated concatenation fragments, into constants as well. That would be a bigger rewrite of strings that are already hard to read, and the risk of changing a topic path by accident is higher than any gain. The topic strings also really do differ per entry. I am limiting this change to the namespace argument, which is the one value that is truly shared, and leaving every topic expression character-for-character as it is.

The name has to resolve inside this class, so PluginHelpName must be declared there, probably as a const string. I need to check whether the class already has a member with that name or a similar meaning, so I don't create a second source of truth. The order of initialization matters only a little. A const is substituted at compile time. Even a static readonly field with an initializer is assigned before the static constructor body runs, so the five assignments will see the value either way. I'll declare it as a const so the question doesn't come up. Any other place in this plugin that passes "TDPlugin" to a help call should probably use the same name too, and I'll search for it.

Behavior must not change. Each property exposing these fields should still return a parameter with namespace "TDPlugin" and the same topic string as before. Whether the gene expression plugin should really point at "TDPlugin" is a different question. I'll keep its value as it is for now and note it for a later look, not change it as part of this refactor.

A test should read each of the five help parameters after the static constructor has run. For each one it should assert that the namespace equals "TDPlugin" and that the topic equals the exact string expected today, including the anchor sections for the 18, 19, 21 and 23 topics. That pins down both that the refactor kept the namespace and that no topic path drifted.